The town story tests check that talking to NPCs advances the tasks, but two things are never verified. The first is that each completed step sends exactly one task-finished message to the server, so duplicate or missing sends go unnoticed. The second is that a late server reply carrying an older finished-task checkpoint leaves the client's current story task where it is, rather than rolling progress back. Both matter because a duplicate send or a rollback breaks the tutorial flow for players. The tests should cover both cases.

Today the talk flow in the town test walks to the NPC, calls TalkUntil(3), and then asserts on the server state's finishedtaskid, the dialog being closed, and the go-label text. Nothing counts how many CS_TASK_FINISHED messages reached the fake server. The server already records received protocol ids in m_kReceived, guarded by m_kLock, so I can add a small TaskSends property that counts entries equal to CS_TASK_FINISHED inside that lock. The server probably runs on another thread, so the count has to be taken under the lock. Around TalkUntil(3) I take a snapshot and assert exactly one more send, not just "at least one", so duplicates are caught. Count is a LINQ call, so I still need to confirm that the file imports System.Linq.

For the stale checkpoint, I stay at the end of the existing flow, where the current task is 4 and the server's finishedtaskid is 3. Under the lock I set the server's finishedtaskid back to 1 to mimic a reply that lags behind the story. Then I push a CSTaskFinished through the game's net sender, so the server answers with that old checkpoint.

I wait until the server has actually received the message, which is a positive condition I can poll. The outcome I expect is that nothing changes, and there is nothing to poll for that. So I give the reply a short fixed wait to be handled and then assert that Task is still 4. Whether the client code already ignores checkpoints older than its own progress still needs a look. If it does not, this test will expose that, and the fix belongs in the task system, not in the test.